The shared globals helper that components use for logging and for fetching the unit manager, observer, registry settings and other modules is now called ArionGlobals. Many callers still refer to it as ZaldavexGlobals, including the drive and network tree loader in the WPF control library. Those references no longer match the helper's name, so the code will not build against it. Every caller needs to use the new name. Logging and behaviour must stay exactly as they are: the same message texts, written under the same conditions.

This file builds a drive and network tree. It writes diagnostic lines through ZaldavexGlobals.LOGFORBASE in several places. It logs when a drive is not ready. It logs how long it takes to enumerate network computers, to fetch one machine's share collection, and to load all share collections. It logs unauthorized-access and general exceptions in both catch pairs of LoadSubTree. It also logs when the LoadTree background worker ends with an exception, both inside the worker and in its completed handler when e.Error is set. Most of these calls are guarded by m_boDetailedLOGOptionActive. The two background-worker messages are written whenever that path runs.

The problem is that the globals class these calls name is now ArionGlobals. Every use of ZaldavexGlobals in this file points at a type under its old name, so the file needs updating along with every other caller in the solution. In this file the only member used is LOGFORBASE. That method keeps its name and its single string argument, so for these call sites only the class name changes.

I could add a using alias that maps ZaldavexGlobals to ArionGlobals, or keep a thin ZaldavexGlobals class that forwards to the new one. Either would leave this file untouched. I'd rather not. Both keep the old name alive as a second way to reach the same helper. New code would keep using it, and the rename would never really finish. Changing each call site directly is mechanical, easy to review and easy to search for later. I'm also leaving the other Zaldavex-prefixed types in this file alone, namely ZaldavexExceptions and ZaldavexTextMgr, and the namespace. Whether they get renamed is a separate question, and folding it in here would blur this change.

The trap is that this isn't a pure text substitution in every file. Elsewhere, the registry accessor becomes DllGetArionRegistry instead of DllGetZaldavexRegistry. Some callers also switch from out to ref for DllGetArionRegistry and DllGetUnitMgr. So callers of those accessors need their argument modifiers checked, not just the class name. None of that affects this file, because it only logs. I still need to check the other files carefully rather than assume a blind find-and-replace is enough.

Nothing around the calls should move. The m_boDetailedLOGOptionActive guards stay as they are. The format strings stay as they are, including the two that use placeholder {1} before {0}. The Stopwatch stops before each timing message stay where they are. The return values in the catch blocks also stay: true for UnauthorizedAccessException and false for other exceptions. So does the rethrow through ZaldavexExceptions in the background worker, and the error dialog in the completed handler.

For testing, the main check is that the solution compiles and that a search finds no remaining ZaldavexGlobals references anywhere. Behaviour can be checked with detailed logging on. Expanding a tree that has a drive that is not ready should still produce "Info: Drive '...' is not ready and can not be displayed!". Browsing the network node should still produce the three timing lines with the same wording. With detailed logging off, none of the guarded lines should appear. A forced exception in the LoadTree worker should still log both error lines and show the error dialog.